Several runtime helpers no longer build against the reworked USUAL type: they assign plain `object` values straight into `__Usual` variables, parameters and array elements. This happens in the BLOB direct-export path that calls `DBInfo(217, …)` and throughout the OLE/COM late-binding code: property setting, unwrapping return values, argument marshalling, named-argument errors and out-parameter write-back. I want these spots to compile again with exactly the old runtime behaviour. This matters because BLOB export and every late-bound COM call go through this code, and a silent change in how values are wrapped would break existing applications.

The affected code works on boxed objects. The OLE helpers unwrap values with `__Usual.ToObject` and `OleUnWrapObject`, then turn the results back into usuals in several places:
- the unwrapped `uValue` in the property setter
- the `OleDateTime`, `OleAutoObject` and plain-object results of the unwrap routine
- each `uArg` built from `oArg`
- the single-element `__Array` passed to `Error.VOError(1, …)` for an unmatched named argument
- the write-back `*uPtr = oArgs[i-1]` for out parameters

The BLOB export packs its three arguments into an `object[]` and hands that array to `DBInfo` as an object. All of these rely on an implicit conversion from `object` to `__Usual`. That conversion is probably no longer available in the reworked USUAL type, or is no longer wanted as an implicit path.

My fix is to make each of these conversions explicit by constructing a `__Usual` from the object at the point of assignment. I'd rather do that than bring back an implicit operator. A blanket `object → __Usual` conversion is easy to trigger by accident, especially next to the overloads that take a usual. Here the intent of each site is clear: the value really is an arbitrary object that must become a usual.

The edge cases are in what the object constructor does with particular runtime types, so I need to check it.

- **Object arrays.** In the `DBInfo(217, …)` call the `object[]` must arrive as a single object value. The comment says the three arguments are passed as plain objects in one array. If the constructor turned an `object[]` into a language array, the RDD side would receive the wrong thing.
- **Null.** For the OLE results, a null `oObject` or a null out-parameter value must give the same usual as before, presumably NIL.
- **Boxed scalars.** Ints, strings and booleans coming back from COM should still get their natural usual type rather than OBJECT. Otherwise callers testing `IsNumeric` or `IsString` on COM results would change behaviour.

Other files probably contain the same implicit pattern and need the same treatment, so I'll search for them as part of this work.

Tests should pin down four things:
- A late-bound COM property read returning an integer, a string, a `DateTime` and a nested COM object gives LONG, STRING, an `OleDateTime` object and an `OleAutoObject`.
- Out parameters written back through a pointer argument keep their types.
- An unknown named argument still raises VO error 1, with the name in the argument array.
- A failed `BLOBDirectExport` still goes through `DoError("BLOBDIRECTEXPORT")`.